Several source files in the GenerateurEtats area, plus a few in Editions.Listes and Revisions, carry using directives for namespaces they never use. This clutters the files, hides real dependencies between modules and triggers analyzer warnings. Trim the imports without changing any behavior.

This file imports Lanlavik.Windows.Tools, Lanlavik.Windows.DocApplicable.MainView, and the GenerateurEtats UIHelpers and ConsultationMajRapide namespaces. Nothing in the file appears to reference a type from them. The other namespaces, such as ConsultationForme, Enumerations, ServiceModel and Data.PropertyDescription, are still needed. Leftover imports like these hide which sub-namespaces of GenerateurEtats actually depend on each other. They can also cause name ambiguity if a type with the same name is added later. I drop only the unused four. I am not reordering or consolidating the rest, so the change stays a pure cleanup.

The same cleanup applies to the related UIControls, ModeleSvg, Consultation, Revisions and Editions.Listes files. One thing needs care: an import can look unused when it is really needed for an extension method or for a type named in XAML code-behind. The test is simply that the solution still compiles with no new errors or ambiguities, and that existing behavior tests pass unchanged.